The handler that toggles a curve's line style between dashed and dotted copies the current style into a second local, `style2`, and works on that copy. The extra copy adds nothing and makes the handler harder to read. It should use one variable, and the toggle behaviour must stay exactly as it is.

Right now the method casts `state` to a `Curve` and reads `curve.PenStyle.Style` into `style`. It copies that value into `style2` and never touches `style` again. It sets `style2` to `LineStyle.Dot5` when the copy is `LineStyle.Dash`, and to `LineStyle.Dash` for any other value. Then it writes `style2` back to `curve.PenStyle.Style` and passes it to `curve.Segments.ApplyStyleExceptInvisible`. Since `LineStyle` is probably an enum, or at least is assigned by value here, the copy changes nothing, and `style2` is just an unclear duplicate name.

I'll drop `style2` and reassign `style` in place. I'll keep the same if/else rather than folding it into a conditional expression, so the edit stays small and easy to check. The edge cases must not change: Dash goes to Dot5, and every other style, including Dot5 and anything else, goes to Dash. Nothing outside this method needs to change. A test should pin down the Dash to Dot5 path, the Dot5 to Dash path, and that the segments receive the same style the pen ends up with.